In the terminal's global settings, the printing margin fields (right, left, bottom, top) stay blank when no margins have been saved yet. A value typed into one of them is stored, but the fields keep showing empty, so the user cannot tell that the margin took effect. The fields should show the current stored margin values at all times, including right after the first value is entered. The printing settings in the shared UI property adapter have the same problem and should behave the same way, so both screens stay consistent.

In InitializePrinting, the adapter reads _printOptions.Margins once into a local named margins, and the four NumericPropertyItem getters close over that local. The setters work on _printOptions.Margins directly. From the context, when a value arrives they assign into _printOptions.Margins.Right and the other sides, and probably create the Margins object first if it is null. So if Margins is null when the adapter is built, the local stays null for good. Every getter returns null even after a setter has filled in a real Margins object, and the field looks empty. The comment above the local already says the getters and setters read different things.

The simplest fix is to drop the snapshot and have each getter read _printOptions.Margins on every call, with the same null check and the same conversion to double?. That way the getters and setters always use the same object. Another option would be to refresh the local inside each setter. That spreads the state across four closures and still breaks if something else replaces Margins, so reading live is cleaner. defaultMargins stays a one-time read, because it only supplies reset values. The old comment has to go, and a new one should say that the getters read live. The matching adapter in the UI project has the same snapshot pattern and gets the same edit.

Edge cases: a null value from a cleared field still leaves the stored margin untouched, and that stays the same. A getter called while Margins is null still returns null rather than throwing. A test should start with Margins null, check that the getters return null, set one margin through its item, and then check that the getter returns the new value. It should also check that the other sides read from the newly created Margins object rather than returning null.